The admin services in the infrastructure layer are bound to the concrete AdminDbContext and import the old Jalrano.Model namespace. Shared models now live under Jalrano.Models, and services should run against the base database context, so they build and can work with other contexts.

BaseUserService takes an AdminDbContext in its constructor and passes it on to the BaseEntityService base, next to OrganizeService and RoleService. It also imports Jalrano.Model, which probably no longer exists now that the shared types such as QueryResult and Pagination are under Jalrano.Models. The coupling to AdminDbContext means this service cannot be built over any other context that derives from the base. I change the constructor parameter to BaseDbContext rather than adding a second overload, because every sibling service (OrganizeService, RoleService, ModuleService, DataItemService and others) takes the same parameter type, and a single signature keeps dependency injection unambiguous.

Other code still needs to follow. Container registration must resolve BaseDbContext, probably by registering AdminDbContext under it, and RoleApplication's call changes to UpdateRangeAsync. Any fully qualified Jalrano.Model references have to be renamed. A test should check that BaseUserService resolves from the container and that its queries still reach the expected tables.